The CMDB service client wrappers build a fresh WCF client for every call, but nothing ever closes it. Under steady load, calls such as SearchEntities, GetEntityByID, Create or FetchData leave their channels open until they time out or get collected. That can exhaust connections or server sessions and cause stalls. Each client built for a call should be shut down when that call ends, whether it returned or threw. Settings such as Binding and Url must still apply on the next call, and the original exception must still reach the caller when a call fails.

Every public method in this wrapper follows the same shape. It builds a new client (`thisClient`), opens a profiler entry, and logs a start time. It then makes the remote call inside a try. The finally block logs an "[END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(profilerCallID)`. Nothing in that finally block touches the client. The channel created for the call is simply dropped when the method returns. A comment in one of the sibling wrappers says this outright: a new client is built for every call and is never closed or reused.

Dropping a WCF client without closing it leaves the underlying channel open until the binding's timeouts expire or the finalizer runs. For session-based or connection-limited bindings, that is how you end up hitting throttling limits or seeing calls hang waiting for a free connection. The cause is not building a client per call. It is that nobody ever ends the client's life.

I want to keep building a client per call. That is what lets per-instance Binding and Url changes apply on the next call without any reset, so caching a client would break that behaviour. A `using` block around the client is also a poor fit. Disposing a faulted WCF client throws, which would replace the real failure with a close error, and wrapping every method that way means restructuring each one. Instead I'll add one call, `CloseClient(thisClient)`, in each finally block, right after `ClientsProfiler.Done`. Putting it after Done means the profiler entry is always closed first, even if closing the client goes wrong.

The helper has to carry the tricky cases. If the channel is faulted, `Close` throws, so the helper should abort instead. If `Close` itself throws, for example on a timeout or a communication error, the helper should fall back to `Abort` and swallow the error. An exception escaping a finally block would hide the exception the caller actually needs. It should probably also tolerate null, in case client construction can fail before the try is reached; I need to check where the client is created in each method. I also need to confirm that the helper's parameter type accepts the client types used across the wrappers. Those types are typed as service interfaces such as `IScannerService`, so the helper probably has to cast to `ICommunicationObject`.

The same leak exists in the other CMDB wrappers: the folder data calls, the permission calls, the folder lookup calls and the scanner client. They should get the same one-line addition in their finally blocks, using whatever local name each one gives its client (`client`, `channelFactory`). The scanner client's comment that says the client is never closed has to be rewritten to say it is closed once the call ends, while keeping the note about Binding and Url taking effect on the next call.

A test should pin down four things. After a successful call, the client is in the Closed state. After a call that throws, the caller sees the original exception rather than a close error. In that failure case the channel ends up Closed or Aborted rather than still open. Also, `ClientsProfiler.Done` is still called exactly once per call. A test with a channel that faults during the call would cover the abort path. A test that calls twice with a different Url in between would confirm that closing the client hasn't broken per-call configuration.